When several link-check workers finish on the same URL, or on one that is already handled, the broken-link checker can list the same 404 URL more than once. It can also push the progress bar past its maximum, which throws an exception and stops the run. Each dead link should be reported only once, and progress should never overflow.

Each worker's completion handler acts on a 404 result whenever hanteiA is true and dataA[2] is "404". It then removes dataA[0] from ListBox1 and bumps Bar2 with a checked increment whenever items remain. Nothing checks whether the URL is still pending. A result for a URL another worker has already removed is still treated as a dead link, and Bar2 still advances. The increments can then add up past Bar2.Maximum, and assigning a value above Maximum throws.

I'll add a condition to the 404 branch so it runs only when ListBox1 still contains dataA[0]. I'll also guard the increment with Bar2.Value < Bar2.Maximum. I'm keeping the existing removal, since removing an item that is absent does no harm. The same pattern appears in the B and C handlers and in the other form that uses ListBox3 and ListBox4, so all of them need the same two guards. A test should run duplicate or already-removed URLs through the handlers. It should confirm the 404 is recorded once and that Bar2 stays at or below Maximum.